The OLM-to-MAPI message conversion uses a helper called Addresses to pull the child elements of a named XML element. It is used for sender and recipient addresses, but also for the attachment list, where the name is wrong and misleading to anyone reading or extending the parser. Please rename the helper so its name says what it generically does: return the children of an optional named element. Behaviour must stay exactly the same, including yielding nothing when the element is absent.

The private static helper Addresses takes an item and an element name, looks up item.Element(name), and returns that element's child elements, or Enumerable.Empty when the element is missing. Nothing in it is specific to email addresses. It is called for OPFMessageCopySenderAddress, for each recipient list through AddRecipients, and for OPFMessageCopyAttachmentList. In the attachment case the name is plainly wrong, since those children are attachment records, not addresses. The logic is fine. The only problem is the name.

I am renaming it to Children, which describes the operation for every caller. I considered adding a separate Attachments wrapper alongside Addresses, but that would mean two identical functions, or one calling the other, to cover for a naming mistake. One generic name is simpler. The body stays as it is, including the null check, so a message with no sender, recipient or attachment element still produces an empty loop rather than an exception.

Every call site in this file changes with it: the sender loop, the attachment loop, and the loop inside AddRecipients. The method is private, so it cannot be referenced from other files, and the compiler will flag any call I miss. No new behaviour needs testing. Existing conversion tests, if there are any, should still pass. The case worth confirming is an item that has none of the optional elements, which should convert without error and with no sender, recipients or attachments set.